Closing the objective icon picker without picking anything currently wipes the event's custom objective icon and its override flag. Dismissing the picker should leave the existing icon untouched. Only an actual choice, including deliberately choosing "no icon", should change it. That way users don't lose settings by accident.

Right now the button handler calls pIconPicker.ShowDialog(this) and ignores the result. It then copies SelectedIconName into m_pEvent.ObjectiveIconName and sets IsObjectiveIconOverriden from whether that name is empty. If the picker is closed with nothing selected, the name is empty and the override is cleared. The existing comment even describes this as intended, but it means cancelling is destructive. The fix is to only store the name and flag when ShowDialog does not return DialogResult.Cancel. UpdateObjectiveIconButton still runs afterwards either way.

This depends on the picker reporting a non-Cancel result when the user really picks something. So in the picker's pick path, where it sets m_pSelectedIconName and calls Close(), I set DialogResult = DialogResult.OK before closing. That path includes the branch that sets the name to null, so an explicit "no icon" choice still clears the override. A modal form closed any other way should come back as Cancel. I still need to check whether anything else closes the picker and should count as a pick. Tests should pin down three cases: a cancel keeps the previous name and flag, picking an icon stores it with the override set, and picking the empty option clears both.